Records whose primary key is text cannot be read or deleted through the service. When an API's primary key is a name instead of a numeric id, the request body comes out as invalid JSON, so lookups and deletes by that key fail. Keys that contain a double quote are worse still. Numeric keys work and must keep going out as numbers. String keys need to be sent as proper JSON strings, quotes included, so that types keyed by a name work end to end like id-keyed ones.

Today the body for a read-by-key, a GetData call and a delete is built by pasting the key as raw text after the primary key name. PrimaryKey "Id" with key 12 gives {"Id":12}, which is fine. A key like "A1" gives {"Id":A1}, which is not valid JSON. A name containing a quote would break the body. The old comments say a text key "must carry its own quotes", which no caller realistically does. The same concatenation appears in several helpers, so they all need the same fix.

I could simply always quote the key. That would turn existing numeric ids into strings, though, and servers that expect {"Id":7} as a number might stop matching. So the plan is one shared builder. It emits a JSON number when the key parses as a whole number and an escaped JSON string otherwise. Building it through a JSON object handles escaping instead of doing it by hand. All three call sites then use that builder.

For the tests, the existing navigation-node test uses ServiceFixture.NewId().ToString() as the Name. That is numeric, so it never exercises the string path. I'll change those names to carry a non-numeric prefix, and give the second node a literal double quote, so escaping is covered. I'll also add a NamedStand type whose ApiName has PrimaryKey "Name" and whose Key returns Name. The test saves one, fetches it with GetData by its name and checks that the returned Id matches, then deletes it and asserts Read returns null. The fake service in the fixture probably needs a look to confirm it resolves lookups by a string-valued key field.